The unit configuration code in the QnXUnitConfig namespace no longer builds. The loop that looks for a matching shared unit still uses the underscored SharedUnitInfoType names for the vendor code type and the unit configuration comment, and those names no longer match the enum. The code should build again, and the lookup should still match on vendor code type, vendor code, configuration, version and form name.

Right now the matching loop walks over each SharedUnitListAllInfo in the list. It compares the vendor code type, vendor code, unit configuration comment, unit version and Text against the fields of unitKey. Two of those lookups use VENDOR_CODE_TYPE and UNIT_CONFIGURATION_COMMENT. The rest of the codebase is moving to the undivided enum names: VENDORCODETYPE, UNITCONFIGURATIONID, UNITVERSION, and EPARAMETERUNIT for ParameterType. So I am renaming the two stale references to VENDORCODETYPE and UNITCONFIGURATIONCOMMENT. UNITVERSION is already in that form. VENDOR_CODE keeps its underscore, which suggests that member is still spelled that way, but I should check the enum to be sure.

I could add aliases with the old names to the enum, but that keeps two spellings alive. I prefer to follow what the sibling FXVUnitConfig code already does. The comparisons stay as they are: the (long) casts on NumericValue, and the Equals checks on StringValue and Text. Nothing about the matching logic changes, so behaviour should be identical.

Two things still need a look. First, other places in this namespace may use the same old names. Second, UNITCONFIGURATIONCOMMENT is a different member from the UNITCONFIGURATIONID that the FXV side compares. I need to confirm the comment member really exists in the enum and is what this code means.

A test should build a list entry with known values. It should check that the entry matches only when all five fields equal the key, and fails when any one of them differs.